Two coop tests each build a host-side CoopTransfer by pointing HOA_SERVER_RUN at a temp folder, constructing the transfer from the found game folder, and then clearing the variable. They spell this out inline, three lines each time. The tunnel test also starts two loopback TcpListener gates and stops them only on its last lines, so a failed assertion leaves both listening. The tests should read more plainly, with the server-run setup written once. The gates should always be released, whether the test passes or fails, so one failure does not leak sockets into later tests.

Right now two tests set up a server run the same way. The host-gate test and AnImportIntoAServerRunWithoutItsCoopFolderMakesTheFolder each set HOA_SERVER_RUN to a temp folder, call new CoopTransfer(GameFolder.Find()), and reset the variable to null. There is already a helper just above, returning a URL and a run folder, that sets and clears HOA_SERVER_RUN and SOLMEZO_COOP_PORT itself. It does more than these two tests need, though, because they want only the transfer object, not a served port.

I'll add a small private static helper, FilesIn(run), that does the set-construct-clear dance and returns the CoopTransfer. Both tests then get their files in one line. The import test can call ImportAsync on the result directly, since the local variable was only used once. I'm keeping it separate from the existing port helper rather than widening that one. Mixing "start a served run" with "read a run's files" would make callers pass or ignore things they don't care about. The helper's doc comment should say it reads the files as the game's server side does.

One thing to keep exactly as before is the ordering. CoopTransfer has to be constructed while the variable is set. Presumably it reads HOA_SERVER_RUN in its constructor, which is why the tests cleared the variable right after. The helper keeps that order, so behaviour doesn't change. The variable is still process-wide, and these tests already rely on not running in parallel with others that touch it. The helper neither makes that better nor worse.

In the tunnel test, gateA and gateB are TcpListeners started on loopback port 0. Today they are stopped by explicit Stop() calls after the last CarryAsync assertion. If any earlier await or assertion throws, those calls never run and the listeners stay open until finalization. TcpListener is disposable, and disposing it stops it. Declaring both with using var ties their lifetime to the method scope, the same way the CoopPunch pair just above is already handled, and the trailing Stop() calls can go.

No new test is needed. The refactor is checked by the existing tests still passing. The import test should still see transfer.req appear under run/coop, and the host test should still find the ledger in its hostRun folder. Both of those only work if the transfer was built while HOA_SERVER_RUN pointed at the right folder.